The card form's code has names and labels that mislead the reader. The list that gathers category names is called lNazwaPolska, as though it held the Polish name. One region is headed "Metody EventLog" but holds form event handlers. Another is named after a method _WyswielPrzegladarke that doesn't exist, and it wraps FiszkaForma_Shown. The tab-button handler uses the English-style names sClicked and sListed, unlike the Polish prefix convention elsewhere. There is also a pointless cast in the PrintWindow call. Behaviour should stay exactly the same. The goal is code that says what it does, so that later edits are less error-prone.

Right now the loop that builds the category list for _strPierwiastek.lKategoria adds each column's "pelna_nazwa" to a list named lNazwaPolska. The struct that receives it already calls the field lKategoria, and it has a separate sNazwaPolska property that returns the first value. So the local name points a reader at the wrong concept. I'll rename it lKategorie. It is declared and used only in this method, once in the loop and once in the assignment, so the rename stays inside it. The comment above the loop already talks about lKategoria order, which fits the new name.

The region labels are the next problem. "Metody EventLog" suggests Windows event logging, but the region starts with FiszkaForma_FormClosing. It becomes "Metody zdarzeń formularza". The region around FiszkaForma_Shown carries a misspelled name of a method that doesn't exist, in both its opening and closing markers. I'll name both after FiszkaForma_Shown, matching how the neighbouring regions are labelled after the handler they hold, for example "Metoda WygladButton_Click". Region text doesn't affect compilation, so this is purely for readers.

In ZakladkiButton, the two ToolStripButton locals sClicked and sListed break the project's convention. Elsewhere a type prefix is followed by a Polish word, as in tsElement in the same loop. An "s" prefix also suggests a string. I'll use tsKlikniety for the clicked sender and tsPrzycisk for the button being iterated. Every use has to change together: the cast from sender, the Checked/Name comparison that unchecks the other buttons, setting Checked on the clicked one, and the Convert.ToByte of its Tag into _byZakladka. Missing any one would fail to compile, which is a useful check. The logic must stay untouched, including the Name comparison that stops the clicked button from being unchecked.

The (uint)0 in the PrintWindow call is noise. A constant 0 converts implicitly to the uint parameter, so plain 0 passes the same value and the "0 for entire window" comment still holds. I'm not touching the HDC release order around it.

Related cleanups in other files are going in at the same time: an unused IntPtr in the main form, & replaced with && in the Ctrl+W check, keyword aliases in strEncja, and a redundant using. This file's part should stay rename-only. No automated test checks region names or local variable names, so the check is that the build succeeds and behaviour is unchanged. In practice that means opening a card still fills the category labels in column order, clicking each tab button leaves exactly one checked with _byZakladka set to 1, 2 or 3, and the browser snapshot still captures the whole window.